On the serial-binding settings form, users cannot delete a branch's settings. The toolbar delete button does nothing, and clicking the delete column in the settings grid does nothing either. Users need both ways to work. With the toolbar button, they tick one or more branches and then delete. With the row's delete cell, they remove a single branch. Each deletion should ask for confirmation and name the branch. If nothing is ticked, the user should get a warning. After a deletion the grid should refresh so the removed branch disappears. Until this works, stale branch settings can only be removed outside the application.

Right now `TsBindParaDel_Click` is an empty handler, so the toolbar button is dead. In `dgvSetBindPara_CellClick` there is a branch for the save column, which shows the saved message and calls `loadAllPara`. Nothing checks for `ColBindDel`, so a click on the row's delete cell falls through silently. The settings live in `LIB_SRLBINDINGPARAMETER`, keyed by `locationid`. Deleting a branch's settings therefore comes down to one delete statement per location, with the location id passed as a bind parameter.

Both entry points need the same confirm-then-delete behaviour, so I want one private routine that both can call. It takes a dictionary from branch id to branch name. Keying by id collapses any duplicate rows, and the name is kept only for the prompt, which is built with `getMessage`. For each entry the routine asks Yes/No. On Yes it opens the connection, executes the delete, closes it and calls `loadAllPara`. On No it clears every `ColBindChk` tick in the grid, so the user starts fresh. The cell-click path passes a one-entry dictionary built from `LocId` and the current row's `ColBindLocName`. I'm assuming `LocId` is already set from the clicked row earlier in that handler, as the save branch probably relies on; that still needs a look.

For the toolbar path I call `dgvSetBindPara.EndEdit()` before reading the ticks. A checkbox that was just clicked may not be committed yet, and without this the last tick would be missed. The loop uses `CBool` on the cell value, which should treat an empty cell as False. If nothing is ticked, I show the "please select" warning and exit without touching the database. Because the dictionary is built before any reload, rebuilding the grid mid-loop through `loadAllPara` does not disturb the remaining entries.

A test should tick two branches, confirm one and decline the other. Only the confirmed branch's rows should be gone afterwards, and the ticks should be cleared. Clicking delete with no ticks should show the warning and delete nothing. A tick made immediately before pressing the button should still be honoured. The row delete cell should prompt for and remove only its own branch.